Two player bugs need fixing. After a player leaves the water, the game can still treat them as swimming even though normal movement and resistance have come back. Separately, a starting money amount given during player setup is thrown away, so the player always starts with default money. Both states should be correct.

In the movement update, the non-swimming branch restores StandingResistance to Constants.PlayerStandingResistance, resets _lastIntentVelocityMultiplier to Constants.PlayerVelocity and clears _lastSwimmingStep. It never clears _swimming, though. Any code that reads _swimming therefore keeps seeing the player as swimming after they leave the water. I plan to set _swimming to false at the top of that else branch, next to the other resets, so every swim-related field is reset in one place. I should still check which code reads _swimming and whether it is set back to true in the swimming branch, so the flag keeps toggling correctly as the player goes in and out of the water.

In the inventory setup, a conditional calls ResetMoney(num) when a value is present and plain ResetMoney() otherwise. Then an unconditional ResetMoney() runs after it and overwrites the chosen amount every time. The fix is to delete that extra call and leave the conditional as it is. Two tests would cover this. One checks that setup with a supplied amount leaves the inventory holding that amount. The other checks that leaving the water clears the swimming state.